The database update helpers still refer to the LoRa message column names through types in the ObvaTo.Data.Ts6 namespaces. Those references need to go so the updater builds without that dependency, while the migrations keep producing exactly the same column names.

This helper guards its pre-1.47.5 step with a check that Table_LoRa_Messages exists but lacks an EquipId column. The column name comes from nameof(Data.Ts6.Data.LoRaMessageData.EquipId). That reference is qualified from Data, so it does not itself need the ObvaTo.Data.Ts6 and ObvaTo.Data.Ts6.Metadata usings. The other update helpers take Port and DevAddress from the same Ts6 type, so they move together. I point the nameof at Data.SpData.DbTable_LoRa_MessageBase.StoreFieldsClass.EquipId, which should yield the identical string "EquipId". I prefer that to a literal because it keeps a compile-time link to the storage definition. Elsewhere the RowVersion names become plain literals, probably because the record types no longer expose that member to nameof.

The key edge case is that the resolved name must stay exactly "EquipId". Otherwise ExistColumn would misfire and wrongly drop or keep the message table. A test should check that an old-version database without EquipId still takes the drop path, and that one with EquipId is left alone.